The to-date filter includes records from one day too many. With a to-date of 45445, a record dated exactly 45446 (midnight of the next day) still matches. The filter should include every time on the chosen last day and nothing from the following day.

GetPublicCondition builds the date clause. When EDOpTD.DateValue is above 0, it adds one day to the to-date and compares with "<=". Widening by a day is right, because dates carry a time-of-day fraction, so times late on the last day have values above the whole number. The inclusive comparison is the bug: a value exactly equal to DateValue + 1 is midnight of the next day, and "<=" lets it through. A strict "<" against the widened bound gives the half-open range I want, covering all of the last day and none of the next.

I keep the +1 and change only the operator. Dropping the +1 and keeping "<=" would lose times on the last day. The from-date side stays the same, and so does its count-only-above-5 rule. The summary example has to change to read "Date < 45446". A test should check that 45445.999 matches, 45446.0 does not, and 45445 still matches.